Reopening a work ticket update form, or giving it a different ticket, misbehaves. The add and click actions in the assigned users, activities and resource usage sections fire more than once per click. Activating the form can also write a leftover estimated time into the newly attached ticket. Each click should act exactly once, and activation should never change the ticket's estimated time.

Every activation of WorkTicketUpdateFormView calls ConfigureAssignedUsersSection, ConfigureActivitiesSection and ConfigureResourceUsagesSections. Those methods probably attach click handlers with +=, like the ones in TaskUpdateFormView. Each reactivation or view model swap therefore stacks one more handler, and a single click runs them all. I will guard the three calls with a field so they run only on the first activation. TaskUpdateFormView moves its equivalents into the constructor. I keep them at the same point in the activation block because these methods may rely on state that is only ready there. I still need to confirm that each handler reads ViewModel when clicked rather than capturing it. Otherwise a later view model would be ignored.

The second problem is the EstimatedTimeSection subscription. WhenAnyValue emits the current EntryValue as soon as it subscribes. That value can be stale from the previous ticket, and it passes the inequality filter and overwrites ViewModel.Model.EstimatedTime. Skipping the first emission means only real user edits reach the model. Tests should activate twice, or swap view models, and check that one click adds exactly one item. They should also check that a new model's EstimatedTime is unchanged after activation.